Changing the master SFX volume corrupts sounds that are already playing. Muting and then unmuting leaves them silent, and setting the same level twice compounds it. Active effects should always play at their own volume times the current master volume, so the slider behaves predictably.

Right now each active clip's `ClipInfo.defaultVolume` stores `volume * _masterSfxVolume`, which bakes in whatever master volume was current when it started. The master-volume setter then does `source.volume *= masterVolume` on every entry in `_activeSfx`. That is relative. A mute (0) followed by an unmute (1) leaves active sources at 0. Setting 0.5 twice gives 0.25. The existing comment even records this.

I'll make `defaultVolume` hold only the clip's own requested volume. The setter will then assign `source.volume = defaultVolume * masterVolume`, which makes the result independent of any earlier master changes. Resetting from `source.volume` isn't possible, because once it hits zero the original level is gone. Anything else that reads `defaultVolume`, such as `UnPauseSfx` or fade or restore logic, probably assumed the master was already included. I still need to check those and have them multiply by `_masterSfxVolume` themselves.

A test should check three things: mute then unmute restores an active source to its original level; applying 0.5 twice yields half volume, not a quarter; and a clip started before the change ends up at the same level as one started after.